In the velvinex customization, a weighing that finds its order still does not get the order's details. The order lookup returns a row, but the code reads it by column names that row does not carry, so the plate, serial number, forecast weight, driver and salesperson never reach the order info. The plate check for one or two wrong digits has the same problem. These fields should come from the columns the row really has, so the weighing form is filled as intended.

Once the lookup returns a row, this code copies fields from `dt.Rows[0]` into `OrderInfo`. It reads them by the names `carno`, `serial_number`, `forecast_weight`, `pound_plate`, `consignees` and `销售`. The same block also reads `id`, `memo2`, `variety` and `memo10`, so the row probably has the car-plan layout. In that layout the plate is `car_number`, the record key is `id`, the driver is `driver`, and the forecast weight and salesperson live in `memo14` and `memo3`. A `DataRow` indexer given a column name the table lacks throws. So the old names probably break the fill, and the order info is never populated. The wrong-number matching branch reads its comparison plate from `pound_plate`, so it has the same fault.

I keep the `OrderInfo` keys as they are, because the rest of the customization and the form read those keys. Only the source columns change. Two pairs of keys end up sharing a source. `carno` and `pound_plate` both take `car_number`, and `serial_number` and `car_serial` both take `id`. In the matching branch, `icPlate` now also comes from `car_number`, so it is compared against the plate that was read in. It is still checked with `PresetInfo10BLL.Instance.GetByCar`, as before. Whether `memo14` and `memo3` really hold the forecast weight and the salesperson for this customer still needs confirming against the query that builds `dt`.

A test should feed a row in this layout and check that each `OrderInfo` key gets the expected column's value. It should also check that turning on `MatchOneWrongNum` or `MatchTwoWrongNum` compares against `car_number` without throwing.